Several source files carry long blocks of `using` directives for namespaces they never reference, such as DalraVik, UltraTask.Controllers and many SmartFramework/SmartPlatform namespaces. These imports clutter the headers, hide real dependencies and drag in unneeded coupling. The files should import only what they actually use, with behaviour left unchanged.

This file, in namespace UltraTask_Api.Controllers.User, opens with System and then two large groups. One pulls in DalraVik and its Items, Model, Tools and Services sub-namespaces. The other pulls in a set of UltraTask.Controllers namespaces covering App, Data, User, Logs and the Object variants. I need to confirm which of these the code below the header really uses. I expect only System and the two UltraTask_Api.Controllers imports to matter, so I keep those and drop both groups. I'm not rewriting anything inside the namespace body.

The twin file under UltraTask_Api.Controllers.User has the same header and gets the same cleanup. Other files get matching trims of SmartFramework, SmartPlatform and TaldeVio imports. The risk is an extension method or type that resolves only through a removed namespace. A removal like that shows up as a compile error, not a change in behaviour. So the check is a clean build of each project with no new errors or ambiguities, and the existing tests should still pass unchanged.